The editor code is cluttered with casts that do nothing, such as casting the results of SOLRABEXAddNewPart.init and SOLRABEXAddNewPartState.init to the types those methods already return. I want these redundant casts gone so the window-opening code reads cleanly and compiler and IDE warnings stop.

In this file the "+ Add New Part" button calls SOLRABEXAddNewPart.init(controller) and casts the result to SOLRABEXAddNewPart. The path guarded by controller.selection.selectedVertices.Count > 0 does the same with SOLRABEXAddNewPartState. SOLRABEXAddNewPartState.init is declared to return SOLRABEXAddNewPartState, and SOLRABEXAddNewPart.init is probably declared to return its own type too, so the casts are identity conversions. Removing them changes nothing at runtime. I only need to confirm the declared return type of SOLRABEXAddNewPart.init before dropping its cast. Show() is still called right after.

The same cleanup covers the other editor files, for example the cast on the generic EditorWindow.GetWindow call inside init. Not every cast is cosmetic, though. Dropping (float) before s.PartStateValue/100 turns it into integer division if PartStateValue is an integer type. Replacing (object)vx == (object)vy with vx == vy stops being a reference comparison if that type overloads ==, which the nearby comment relies on. Those spots need a check before I treat them as the same cleanup. The change here compiles to the same behaviour, so there is nothing for a test to catch. A build that still succeeds, and both windows still opening, is the check.